The export settings class has a public static helper, MakeExtfID, that only repeats what the ExtfID property already computes. I want that extra public member gone so the ID format is defined in one place, while the ExtfID string stays exactly as it is now.

Today ExtfID just forwards Berater, Mandant, DatumVon and DatumBis to MakeExtfID. That helper trims the two strings with a null-conditional, formats both dates as yyyyMMdd, and joins the four parts with underscores. Keeping a public static variant adds API surface, and it invites callers to build IDs from loose values that may not match the object's own state. I could make the helper private, but nothing else in this class needs it, so I am moving the interpolation straight into the expression-bodied property. The format stays identical: a null Berater or Mandant still gives an empty segment rather than throwing, and whitespace is still trimmed.

Because I am removing a public member, I need to search the project for any MakeExtfID callers. I expect none, but any I find will have to move to ExtfID on an instance. A test should check that "29098", "55003", 2024-01-01 and 2024-03-31 produce "29098_55003_20240101_20240331". It should also cover padded values being trimmed and a null Berater giving an empty first segment.